CSV export produces broken files when a value contains a comma, quote or line break: the fields shift into the wrong columns. It also leaves a stray empty file in the temp folder on every call. When writing fails, it still returns a file name as if it had succeeded, so callers cannot tell. Export should write properly quoted CSV, clean up after itself, and clearly report failure by returning an empty string.

Today `ExportCSV` calls `Path.GetTempFileName` only to borrow a unique name. That call creates a real file, and nothing removes it, so each export leaves an empty temp file behind. The header and each row are built by joining raw values with commas, both `ColumnName` and `dr[i]`, with no quoting. A value like `a,"b"` therefore splits into extra columns. The bare `catch { }` swallows any write error and still returns the computed name, which points at a file that was never written. That is probably the case when `aPath` does not exist.

I want one small private helper that quotes a field only when it holds a comma, a double quote, CR or LF, and doubles any inner quotes. This keeps ordinary values byte-for-byte as they are now, so existing output such as "1,x" does not change. I apply it to column names as well as cell values, because headers can hit the same problem. Row values go through `ToString()`, which probably renders DBNull as empty. I delete the temp file right after taking its name, using the existing `myFile.Delete` helper. In the catch I set `fileName` to an empty string so callers can detect failure, and I update the summary to say so. The test should pin down a row containing both a comma and quotes, expecting `3,"a,""b"""`. It should also check that exporting into a missing directory returns "".